When the update path type is switched from a network folder back to a local folder and saved, the credentials are cleared, but the Windows service keeps running under the network account that was set up earlier. It should return to LocalSystem on that switch, and only then, not on every save of a local path.

In the local-path branch of the save validation, the code blanks Usuario and Senha and stops there. Nothing undoes the service logon that was probably configured for the network share, so the service keeps the old account. The existing gravarDadosAcoesADM is probably the routine that applies the service logon, and calling it here would put the account back to LocalSystem. Calling it on every local save would redo that elevated step for nothing. So I need to know the type that is actually persisted. I'll keep it in a field, tipoCaminhoGravado. It is set from TipoCaminho in carregaDados just before base.carregaDados() is called, and again right after ConexaoSQLite.ExecuteSQL succeeds in the save path.

The reset runs only when there is no earlier fill-in error and the stored type differs from 1, which I take to be the local type. If gravarDadosAcoesADM fails, I mark Validacao.ErroPreenchimento so the save is blocked, and I clear lbErro, probably so no second generic message is shown. Tests should cover three things. Network to local triggers the reset once. Saving local to local does not. A failed reset blocks the save and leaves the stored type unchanged.